The special powerup buttons copy their shortcut key from the main button array through a bare index 4. Nothing says that slot is the multi slot, so reordering or resizing the buttons would quietly give specials the wrong key. The intent should be explicit.

In the loop that sets up pbuttonSpecialArray, each special button gets its powerup index and is marked unavailable. All but the base one are then switched off, and each one's keycode is copied from pbuttonArray[4]. The comment only says "pbuttonArray[4]". It never says why slot 4, though the specials apparently share the multi slot's key. I'll index through a name for the multi slot, multiSlot, and reword the comment to match. The bare number stays a hidden assumption otherwise. It's the same kind of cleanup as swapping the literal 57.29578 for Mathf.Rad2Deg in the dreidel code.

The behaviour must not change, so multiSlot has to resolve to 4. It's worth checking that it is set before this loop runs and stays in range of pbuttonArray. A test should confirm every special button ends up with the same keycode as the multi slot's button. The cooldown set on special button 0 right after the loop is left as it is.